When the chart speed is set for re-recording, the P03 command builds its speed index inline, separately from the printer's usual speed handling. The requested speed is also not stored on the model. The command should use the same speed encoding as everywhere else, and the model should keep the selected speed.

Right now this path takes the passed-in dataSpeed and computes a uint index from it by hand. The index is the enum value for ordinary speeds, 100 plus the SpeedUnit for AnySpeed, and 200 for Ext. It then sends that with GetPrintResolution() in P03. PrintDataSpeed is never assigned, so the model's stored speed can drift from what was sent. This index encoding also probably duplicates what GetChartSpeed() already does, which means the two could diverge.

I'll assign PrintDataSpeed = dataSpeed first and then send GetChartSpeed(). That keeps a single encoder and keeps the state consistent. I still need to confirm that GetChartSpeed reads PrintDataSpeed and encodes AnySpeed and Ext the same way, or the device will see different values. The earlier early-return paths stay the same. A test should check the P03 payload for a normal speed, AnySpeed with a unit, and Ext. It should also check that PrintDataSpeed reflects the argument afterward.